Calling Logger.Log, LogWarning or LogError with a null message throws a NullReferenceException instead of logging anything, so a stray null hides the real diagnostic. A null message should log a readable "Null" placeholder, formatted like any other message, at each of the three levels.

In each of the info, warning and error methods, once the level check and EnableLog pass, the code calls message.ToString() before handing the result to FormatMessage. When message is null, that call throws a NullReferenceException before anything reaches Debug.Log, Debug.LogWarning or Debug.LogError. The level gate runs first, so a filtered-out call never throws, which makes the failure depend on configuration. I coalesce message to the literal "Null" right before the ToString call in all three places. The formatted output then keeps its usual prefix and stack or caller suffix. I prefer this to returning early, because a logged "Null" shows that the call happened. I leave FormatMessage's signature alone, and I handle the null at the call site, where the object is first dereferenced.

A test should call all three methods with null and check two things. The info output should start with a bracketed prefix followed by "Null @". The error stream should hold exactly two such entries, probably one from the warning and one from the error.